The screen defaults let the operator switch each of the small, medium and large GUI fonts between bold and regular. Today that switch does nothing, because every one of the three fonts always comes out bold. The fonts should honour the setting: bold only when it is "yes", regular otherwise. That way the operator screens look the way the screen defaults editor says they will.

In the font setup of modGeneralFunctions, each font size already has its bold setting read into intFontBold. For each size, intFontBold is set to 1 when strGUI*FontBold is "yes" and to 0 otherwise. The value is then thrown away, because FontSmall, FontMedium and FontLarge are all built with a hard-coded FontStyle.Bold. That is the whole bug. The fix is to pass intFontBold, converted to FontStyle, as the style. This works because the FontStyle enum values line up exactly: Regular is 0 and Bold is 1. I could rewrite each line as an If choosing between the two enum members. Converting the existing variable is smaller, though, and keeps the three blocks alike. The only strings read as bold are exactly "yes". Anything else, including "Yes" or an empty string, gives regular. That matches what the new screen defaults editor writes.

While in this module I also want to spell out System.Net.IPAddress in UDPListen, next to the fully qualified IPEndPoint. The bare Net.IPAddress probably resolves only through project imports, and it could become ambiguous now that other code references the module. A test should pin down that FontSmall.Bold is false when strGUISmallFontBold is "no" and true when it is "yes". It should check the same for the medium and large fonts.